When the setup image step opens without an active camera, its ribbon tab is taken down, but the step's ribbon groups and their region stay registered. They should be cleaned up the same way as when leaving the step, so nothing stale lingers or collides on re-entry.

Inside the dispatched callback, the code checks OType_PartSet.ActivePartSet?.ActiveCamera. When there is no camera, it only calls RegionAdmin.DetachFromRegion for SetupImageSensorView on L0ShellRibbonTabs and returns. The tab's group views and the "L1RibbonTabGroupsSetupImage" region are left behind. The leave-step path probably tears those down first. If so, this early return is the one exit that skips that cleanup. A later re-entry could then hit a region that is already registered, or views that were never released.

I'll mirror the leave-step order: call RemoveAllViews on "L1RibbonTabGroupsSetupImage", then remove the region from RegionAdmin.Regions, then detach the tab. I still need to check that Regions.Remove tolerates a region that doesn't exist, for example when the groups were never injected. I could pull the teardown into a shared helper, but an inline copy keeps the change small. A test should enter the step with no active camera and assert that the region and its views are gone. Entering again afterwards should still work.